In DragMoveState, the undo payload saved when a drag-move finishes sits in a local variable named just `d`. That name says nothing about what the string holds, so the history-saving code is hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

When a drag finishes, the method builds a string. It is the total offset from `GlobalMath.TransformVec3IntToString(_OperationVect3)`, then a comma, then `_OperationAngle`. The string goes into `d`. Both branches pass it to `OperationHistoryMgr.Instance.SaveOperationDataToBin`: the copy branch under `_isTouchDownCtrl` with `t_idS.ToArray()` and `DragMoveCopy`, the other with null and `DragMove`. A comment above explains the format, but a reader looking at the calls below sees only `d`. I'll rename it to `offsetData`, which fits how the comment describes the payload.

This is a pure rename inside one method, so only the declaration and the two call sites change. The string, the branch logic, and the reset of `_isTouchDownCtrl` all stay the same. I should check that no other local or field in the method is already called `offsetData`. No new test is needed. Any existing undo test for drag-move and drag-copy should still pass and show that the saved payload hasn't changed.